Revolving a straight-line profile around an axis is rejected as "not coplanar" even when the line and axis share a plane. Network surfaces from curve grids also come out wrong or fail. Both operations should accept valid input and give correct geometry.

Stage 3 of the revolve validation checks that both axis endpoints lie on `profilePlane` within `tol`. For a curved profile that plane is well defined. A straight line lies in infinitely many planes, though, so whatever plane was derived for it earlier probably has nothing to do with the axis, and a valid coplanar axis fails the distance check. When `profile.IsLinear(tol)` is true, I want to rebuild the plane from the line's two endpoints plus an axis point. If `axisStart` already sits on the line, using it would make the three points collinear, so I check its distance to the infinite line and use `axisEnd` in that case. A test should revolve a line around an axis in its own plane, including one where the axis start touches the line, and expect success. It should also check that a non-coplanar axis is still rejected.

The network surface call is a separate bug. As I read the `CreateNetworkSurface` signature, the order is edge tolerance, interior tolerance, then angle tolerance. We currently pass the angle in radians as the interior tolerance and the length tolerance as the angle. I'll reorder the arguments so they are `tol, tol, angleTol`.